The loop variable in the row-insert loop is named `sorRes`, which is unclear and does not say what the pair holds: a row together with its sort order. Readers have to work out its meaning. It should have a descriptive Hungarian name that matches the surrounding naming style. Behaviour must stay the same.

The loop goes over either `reszlegesSorok` or, when that is null, the table's non-deleted rows projected into `KeyValuePair<DataRow, long>` with their index. Each pair's `Key` is the row and its `Value` feeds `sorrendParam`. So the pair is really "row and ordering". The name `sorRes` hides that, which makes the `sorrendParam.Value` assignment harder to follow. I am renaming it to `sorEsSorrend` ("row and order") so the name states what the pair holds. I am keeping the `KeyValuePair` shape rather than switching to a tuple or a small type. Changing the shape would ripple into whatever builds `reszlegesSorok`, and that is more than this cleanup needs.

The variable is local to the foreach, so its two uses inside the body are the only places to update. Nothing else in the file or project refers to it. No behaviour changes. The existing tests that write tables and check the stored row order are still the right guard, and a new test isn't warranted.